When the launcher passes an argument that holds a backslash but no spaces or quotes, such as a Windows-style path, it does not quote it. Under Mono the child process reads that bare backslash as an escape and receives a mangled value. Arguments with backslashes should arrive intact on both Windows and Mono.

Right now QuoteArgument returns an argument untouched when it is non-empty and holds none of space, tab, newline, vertical tab or double quote. Otherwise it builds a quoted form and counts runs of backslashes as it goes, which is the Windows command-line rule. Windows itself treats a backslash in an unquoted argument as an ordinary character. Mono's argument parsing probably treats it as an escape, so a path like C:\Games\x reaches the child with its backslashes eaten. Writing a separate Mono-only escaper would add a second code path. It is simpler to add the backslash to the characters that force quoting. The existing quoting path already handles backslash runs before a quote and at the closing quote, and Windows reads a quoted backslash the same way it reads a bare one.

Empty and backslash-free arguments keep the behaviour they have now. The comment above the method should state why a backslash triggers quoting. A test should cover a path with backslashes and no spaces, one ending in a backslash, and one with a backslash before a quote. Each should come back unchanged after being passed to a child process.